Loading the serial number screen wipes purchase detail rows that carry only free goods. Every load deletes rows whose rate, pieces, cases, boxes and amount are all zero. A line with only free pieces, cases or boxes matches that rule and disappears from every stored invoice. Separately, the serial grid does not reliably hide the columns it should. Its validation, row-enter and delete-row handlers can also fire more than once after the setup code runs again. Free-goods lines should survive, only the intended serial columns should show, and each grid event should be handled once.

The load handler runs a delete against the current database's PurcDet table on every load, before any record is bound. It removes rows where Rate, Pcs, PCase, Box and Amt are all zero, counting NULL as zero. The delete is not scoped to the invoice on screen, so one over-broad condition loses data across all invoices. A detail row that records only free quantity in FPcs, FCase or FBox has zero rate, paid quantity and amount, so it is deleted. The fix is to require the three free columns to be zero as well, using the same isnull form. The rule still removes truly empty rows and keeps anything with a rate or any quantity, paid or free. I am not narrowing the delete to the current invoice here. That is a separate question, and the comment already states the all-invoices scope.

In the serial grid setup, the loop that hides every column except the listed ones runs before grdSubDet.DataSource is set to bindingSourceSubDet. The columns that binding generates probably do not exist yet when the loop runs, or are replaced afterwards, so they stay visible. Binding first means the loop sees the real bound columns. The later by-name access, such as setting ProdNo's DisplayIndex, already depends on binding having happened, so moving the assignment earlier keeps that order intact. I still need to confirm that the listed names, and the ones reached by name afterwards, all exist in the bound source. The string indexer returns null for a missing name, and the next member access would then throw.

The same setup attaches CellValidated, CellValidating, RowEnter and UserDeletingRow handlers with plain +=. If this code runs more than once on the same grid, each run adds another subscription, and validation or the delete prompt fires repeatedly. Removing each handler before adding it guarantees exactly one subscription. A -= on a handler that is not attached does nothing, so the first run is unaffected. I prefer this to a "already wired" flag because it needs no extra state and stays correct whatever calls the setup.

Tests should check three things. A PurcDet row with only FPcs, FCase or FBox non-zero survives a load, and an all-zero row is still deleted. After binding, only the intended serial columns are visible, with ProdNo first. After running the setup twice, each grid event reaches its handler exactly once.